The registry helpers take their own root enum, `RegistryRoot`, which has just one member, LocalMachine, and which mirrors `Microsoft.Win32.RegistryHive`. Every caller ends up depending on this duplicate type, and each helper has to cast it back to `RegistryHive` before it opens a key. I want the helpers to take the standard `RegistryHive` directly. That way there is one well-known way to name a hive, and callers no longer learn a project-specific type.

Right now `RegistryArbiter.SubKeyExists`, `GetKeyValue` and `SetKeyValue` take a `RegistryRoot` and cast it to `RegistryHive` for `RegistryKey.OpenBaseKey`. `Utils.DeleteRegKeyTreeIfExists` is also called with a `RegistryRoot`, so it probably follows the same pattern, though I still need to check its body. The enum is only a renamed copy of `RegistryHive.LocalMachine` and adds no restriction worth keeping. I could add the other hives to it, but that would just duplicate the framework type further. So I'm deleting `RegistryRoot`, changing the parameters to `RegistryHive`, and dropping the cast.

In this service-helper file, `ChangeServiceExePath` checks that the Services key exists and then writes `ImagePath`. `UninstallServiceIfExist` deletes the leftover key tree. Both only need their argument changed to `RegistryHive.LocalMachine` and a `using Microsoft.Win32`. The same mechanical edit applies to Program, the DNS check in Structs, and the test files. Behaviour should stay identical, because the enum value was defined as `(int)RegistryHive.LocalMachine`. The existing tests cover it: the `ImagePath` round-trip, the key disappearing after uninstall, and adapter registry values read through `GetKeyValue`. They only need to compile against the new signatures and still pass.